The arena competition screen cannot show when the competition ends. It also cannot show a player's best win streak for the event. The server already sends both values in the competition info and the player's entry: an end-time text and a best win count. The client discards them, so the UI only has the entry period, the current round time and the current win count. The client should read and keep both values so the UI can display the end time and the player's best result.

ArenaCompetition already parses competition info and entry data with GetValueOrDefault. From the info object it takes entry_time_text, now_round_time_text and the max counts. From the entry object it takes rest_entry_count, win_count, freebie fields and is_reward_received. The fields end_time_text in the info and best_win_count in the entry are never read. Anything the UI wants to show about them has no source on the client.

The fix follows the existing pattern in this class. EndTimeText sits next to NowRoundTimeText as a string property with a private setter, defaulting to string.Empty. BestWinCount sits next to CurrentWinCount as an int with a private setter, defaulting to 0. Each is read in the same parse block as its neighbour, using the same default style. Related data classes such as QuestBattleData and the new QuestBossData are being extended the same way. I don't want a separate request or a computed value on the client. The server owns the best streak across entries, and the end-time text comes already formatted, the way the other time texts do.

Edge cases. An older server, or an entry with no history, will omit these keys. Then EndTimeText is empty and BestWinCount is 0, and the UI probably needs to hide the label rather than show an empty string or a misleading zero. That view code still needs a look, since these properties only become useful once something displays them.

A test should check three things. Feeding info and entry JsonData with both keys fills both properties. Omitting the keys gives the defaults. CurrentWinCount stays independent of BestWinCount.